The latency and supervision-timeout setup in the LE control panel code casts ints to decimal wherever it assigns NumericUpDown Value, Minimum, Maximum and Increment. The casts are noise, because int converts to decimal implicitly. Please remove them without changing behaviour.

In the Latency property setter, the supervision-timeout setter and InitializeLatency, every assignment to a NumericUpDown's Value, Minimum, Maximum or Increment (on numLatency or numSupervisionTimeout) wraps the value in an explicit decimal cast. The source values look like ints. The setters take an int, and latencyMin, latencyMax and latencyIncrement are probably int fields or constants, though their declarations still need a look. C# has an implicit int-to-decimal conversion, so dropping the cast yields the same value and the same overload. This is cleanup only.

I keep the reverse cast, (int)numLatency.Value, in the getters. Decimal to int is an explicit conversion and needs the cast. The range comments stay as they are, 0..499 for latency and 100..32000 ms for the timeout. Out-of-range values still make the control throw, as before. If latencyIncrement or a limit turns out to be a double or float, removing the cast would not compile, so I check their types first. A test should confirm that setting Latency and reading it back gives the same int.